The IED parameter for the 61850 configurator on this class starts out empty. Every other parameter here is created in the constructor, so code reading or setting the IED right after construction hits a missing parameter. It should be created along with the rest, so it is always usable.

The constructor builds each parameter with CreateCzgParameter: LnInst_Param, Desc_Param, ConnectedAp61850_Param and the others. Ied61850_Param is the exception. The doc comment above ConnectedAp61850_Param even says so, although it is attached to the wrong property. Because of that gap, the wrapping property probably passes a null parameter to GetCzgParameterValue or SetCzgParameterValue. Any caller that touches the IED before something else assigns it is likely to fail.

The fix is to create it in the constructor with CreateCzgParameter<IED>(), the same way ConnectedAp61850_Param is created with CreateCzgParameter<ConnectedAP>(). Lazy creation in the getter would also work, but it would break the pattern the rest of the class follows. Once the parameter is created, the misleading comment goes too. I still need to check whether any other code creates or assigns Ied61850_Param itself, because that code would now be redundant or would replace the registered instance. A test should construct the object and check that Ied61850_Param is not null. It should also check that setting and then reading the IED value returns the same object.